The parameter-count checks in the mouse-position and key-reading operation constructors (OperMousePos, OperGetKey, OperGetKeyTrigger, OperGetMousePos) refer to a `scr` that isn't available in that context. The code probably fails to build. When the check does run, the "insufficient parameters" error should point at the script that owns the block being parsed.

Each of these constructors takes a StmBlock `sb` and the split parameter array `par`. When `par.Length < 3` it throws InsufficientOperParamCount, passing a bare `scr`, 3, and `par`. Inside these constructors there is no local or parameter named `scr`. Unless the classes have a field or base member with that name, which I still need to check, the bare identifier probably does not resolve to anything meaningful. The block `sb` is the natural owner of the script reference. I'll pass `sb.scr` instead, assuming StmBlock exposes `scr`, which needs confirming.

I'd rather not add a `scr` field to each operation class. That would duplicate state the block already carries, and these classes only need it at construction time for the error. The threshold of 3 and the argument parsing after the check stay as they are. A test should build each of the four operations with only two parameters and assert that InsufficientOperParamCount is thrown and carries the block's script. It should also check that three parameters still parse into X/Y, KeyCode/vname, or the mouse-position variable names.